Room scripts check and consume items by bare numbers such as 24 and 28. The numbers don't say which item is meant, so reading or changing a puzzle means cross-referencing an item table. Item checks should use named item identifiers instead, matching the other rooms.

In this room, OnClick_HolyWaterUse compares Globals.selectedItem against 24 and calls GameScript.LostItem(24). OnClickDetail_LeverUse does the same with 28. Nothing there says these are the holy water and the lever, and a typo in the number would compile silently. The other room scripts are moving to the SelectingItem.Item enum, with GetItem and LostItem taking those values. So here I replace 24 with SelectingItem.Item.aqua_garden and 28 with SelectingItem.Item.lever. Local constants would be the other option, but they would just duplicate the shared enum.

The flag keys "item24Use" and "item28Use" stay as string literals. They are saved state and must keep their names. I need to confirm that Globals.selectedItem's type, and the LostItem signature, accept the enum. I also need to check that the enum's underlying values are still 24 and 28, so behaviour doesn't shift. A test should confirm that selecting each item still consumes it and sets its flag, and that any other item leaves the state unchanged.